In the W-2 employee validation, the local variable that holds the optional ": SSN" part of the missing-field error message is named `empty`. The name hides what it holds and misleads readers. Rename it for clarity, with identical error messages and behaviour.

The `validate` lambda builds an error message for a W-2 employee. It joins `ENameF` with `ENameL` when a last name exists. It then starts a string called `empty` at "" and, when `SSN` is non-blank, sets it to ": " followed by the SSN. That string goes into the message passed to `ValidationHelper.AddError`. The name `empty` describes the starting value, not what the variable is for. Anyone reading the message concatenation has to go back to see that it is the SSN suffix.

I'll rename it to `ssnSuffix` and touch nothing else. The condition, the ": " separator, the message text and the other arguments to `AddError` all stay as they are. The companion cleanup in the dividend and retirement `ValidateRow` overrides renames `ad` to `rin` the same way, as a name-only change. A test should pin the message for an employee with and without an SSN, and check that the text is unchanged.